Unit definitions that leave out priority or burst settings break combat. Turrets weigh target distance by priority, so a default of 0 distorts targeting. Units with no burst length or burst reload never fire properly. Omitted fields should fall back to plain distance weighting and single shots, one per period.

Right now the UnitDef defaults set priority to 0. Turrets weigh a target's distance by 100 / priority, so any definition that leaves priority out divides by zero or at best gets a meaningless weight. Setting the default to 100 makes the weight come out to the plain distance, which is the neutral value. I would rather fix the default than guard the division at the turret, because the turret formula is correct for every real priority and only the default is off.

Burst fields have the same problem. After ctor is looked up, I'll clamp burstLength to at least 1 and set burstReload to period when it is zero or negative. That way a definition without bursts fires one shot per period. This has to happen before period is used anywhere else, and it depends on period already being in its final units at that point, which I still need to confirm. A test should load a definition with no priority and no burst fields, then check that priority is 100, burstLength is 1, and burstReload equals period. It should also check that an explicit burst configuration comes through unchanged.